Several test classes each carry their own private helpers for seeding saved player prefs and for splitting a run's output into what each "screen" command printed, and the copies have drifted apart. One splits only on a bare newline after "> screen", so it breaks on CRLF output. Another tolerates CRLF. A third appends a trailing newline while the others do not. Tests should seed prefs and read screen dumps the same way everywhere, so that a test's result depends on the game's behaviour and not on which copy of the helper that class happens to use.

In this class, `WithPrefs` creates a `PlayerRun` and then writes `playerprefs.json` into its `DataDir` by hand, always prepending the welcome flag. The private `Screens` splits the output on the literal "> screen\n" and cuts each piece at "\n> ". Another test class does the same file writing but trims a trailing comma first, and it splits with a regex that accepts an optional "\r". `MapTests` splits on "> screen" with no newline at all, asserts there are enough parts, and appends "\n". So one screen dump can come out differently depending on the class. This class's version would also find nothing if the player wrote CRLF.

I'm moving both concerns onto `PlayerRun`. A constructor takes the prefs entries and writes the file, trimming a trailing comma. Adding it removes the implicit parameterless constructor, so I also need an explicit empty one, because many tests still call `new PlayerRun()`. A static `Screens` uses the CRLF-tolerant regex and appends "\n" to every dump. Always ending with a newline keeps `MapTests` working when its `Screen(output, n)` becomes `Screens(output)[n - 1]`. It also lets any test match an entry up to its line end.

Here I keep `WithPrefs` as a thin wrapper, because prepending the welcome flag is specific to this class, and I pass its string straight to the new constructor. The trailing-comma trim matters less for this class, since `WithPrefs` puts the caller's entries last. It helps wherever a prefs string ends with a comma, as the other class's `Prefs` constant does. One behaviour change: when there are too few screens, `MapTests` used to fail its assertion with the full output as the message, and now it gets an index error. That is probably acceptable, though it makes such failures less informative. The existing assertions on `screens[i]` should keep passing unchanged and act as the check.